On the main menu, pressing X does nothing. It should open the algorithm benchmark screen. That screen runs the eight card-placement algorithms in the background and shows a UK line and a USA line for each, with the scores updating live. Leaving the screen should stop the background work and return to the main menu, and the menu should keep responding normally. This matters because the benchmark is the only way to compare how the placement strategies perform. Right now it can't be reached from the menu.

In the main menu's input handling, the branch for inputStates.wasX() is empty, so the press is read and then ignored. The other buttons in the same block move the menu on, and this branch was plainly meant to do the same. The fix is to call setGameState with GameState.AlgorithmScreen, passing gameTime in the same way as the neighbouring transitions.

Making the screen reachable exposes a problem in how the benchmark sets itself up. The setup assigns this.algorithmScores to a new eight-slot array and only then fills the slots one by one, from FullHousesThenPairs through StraightsThenFlushes. That setup probably runs on the benchmark thread, while the screen is drawn on the main thread. If a frame is drawn between the assignment and the last fill, the draw finds a null entry. Until now nothing could reach that window. Once X opens the screen, that window can be hit whenever the screen opens.

I'll build the array in a local, fill all eight slots, and only then assign the field in a single reference store, with a short comment saying why. I considered a null check in the draw code, but that spreads the concern to every reader and would hide real mistakes. A lock around setup and drawing is heavier than the problem calls for. The existing comment about the Algorithm enum running 0 to 7 with no gaps still applies, because the slots are indexed the same way. The algorithmHands array right below is set up with the same assign-then-fill pattern. I still need to check whether the draw reads it and whether it has the same exposure.

A test should drive the real game to the main menu and press X. It should then wait until sixteen lines are shown and the first line reports a count above zero. It should check that the even lines carry the eight algorithm names with "UK", in the order the screen lists them, and that every odd line contains " USA: count ". It should also confirm that the counts keep growing. Then it should grab algorithmThread, press Escape, and assert that the thread joins within 5000 ms and the state is back to MainMenuScreen. Finally, pressing Down should move the selection to HighScores, which shows the menu still responds.